The intents configuration grid builds its columns with the old prefixed AlfaValueType members avtString and avtBool. The enum now uses plain member names, so this code must be brought in line to keep compiling and to match the rest of the codebase.

The constructor creates a manager for the custom chatbot and a dataset from Cntx. It then adds two editable columns: a translated "Intent Name" column typed as avtString and an "Active" column typed as avtBool. After that it loops over the intents. Across the solution, the same AlfaValueType enum is spelled several ways: avt-, t-, cv-, alfa- and all-caps forms. The other column setups are moving to the plain names String, Boolean and Integer. So the cause here is only the old member names. Here I switch avtString to String and avtBool to Boolean. Column titles, translation calls and the editable flag stay exactly as they are.

I'm not adding aliases or a compatibility layer, because every caller is being moved together. The other dataset builders need the same treatment, including the utterances editor in this namespace. It probably makes sense to search the solution for any remaining prefixed members. A test should check that the intents dataset still has two columns, String then Boolean, both editable, with the same translated titles.